At startup the program reads the database details from Setting.xml, but the login form reads through DBFactory, which is never given that database's connection. Login should read the database that Setting.xml names. Also needed: a global flag telling whether this is POS software.

Today Main sets gXMLSettingFile, loads gDBDetial from Setting.xml and opens FrmLogin. Nothing connects DBFactory.connectionString to those details, so the login's data access does not reach the configured database. The SqlServer class already knows how to check a connection. Its Connection takes a DBLogMode, user, password, database name and server, and it leaves the result in the shared SqlServer.connectionString. So before showing the login I open a SqlServer in a Using block and call Connection with gDBDetial's fields. CheckType minus one, cast to DBLogMode, gives the login mode. Then I copy SqlServer.connectionString into DBFactory.connectionString. I reuse that check rather than building a second connection string by hand, so both layers agree. When the connection fails the string is probably Nothing, and the login then finds no database. I also add a public gIsPOSSoftware Boolean.

One sibling module gets the same wiring; another sets DBFactory.connectionString from DBFactory.GetLoginValidate instead. A test should pin down that a successful Connection lets BLL.GetAdminUserDetial read the admin user. A wrong password or an unknown database name should make Connection return false.